When an alarm goes off and a new alarm arrives, the alarm sound's repeat count does not always start over. This happens when the new alarm has the same id but a fresh timestamp, and when it has a new id but the same timestamp. Either way it keeps the old count. Any genuinely new alarm occurrence should restart the sound sequence, so the operator hears it fully.

In AlarmSoundManager, when a previous alarm exists, StartNewAlarm is called only if the id differs, the timestamp differs, and neither id is NONE. Because of that conjunction, a repeat of the same alarm with a new timestamp keeps the old repeat count. So does a different alarm that happens to carry the same timestamp. The comment even describes the same-id case as intended, but that is exactly what I want to change. Any change in id or timestamp marks a new alarm event.

The fix is to group the id and timestamp comparisons with OR and keep both NONE guards as they are. The NONE cases still never restart the sound. I'll rewrite the comment to match. A test should raise an alarm and then raise the same id again with a fresh timestamp, and check that StartNewAlarm runs. It should also confirm that an unchanged id and timestamp, or a NONE id, does not trigger StartNewAlarm.